In the MF16_128 generator, the component that `ax` is cast to is held in a local named `temp`. That name hides the fact that it is the Modbus function-16 component. The method reads many of its fields across a long body: Konstanta_A, B, D and E, the SRAM addresses for C and F, and Is_Source_F_Konstant. So a reader has to scroll back to the cast to see what `temp` is. The local should have a name that says what it holds. The generated AVR assembly must stay exactly the same for every input.

MF16_128 casts its Ikomponen argument with `ax as MF16` and stores the result in `temp`. Everything after that reads from `temp`. Konstanta_E is read in two places: first in an if/else chain that picks the UBRR1L value, and again in a second chain that picks the post-transmit delay counts in ax1 and ax2. The other reads are Konstanta_A for the slave address byte, Konstanta_B for the start register high and low bytes, and Konstanta_D for the quantity bytes and the byte count. Alamat_pada_SRAM_C sets up Z for the payload copy. Is_Source_F_Konstant and Alamat_pada_SRAM_F control whether the exception byte at 1794 is written to F.

Nothing is broken. The problem is readability. `temp` suggests a short-lived scratch value, but this one lives for the whole method and carries all of its configuration. The body is long and mostly string concatenation of assembly, so a reader meeting `temp.Konstanta_E` near the delay chain, far below the cast, gets no hint which component type it is. I want to rename it `mf16`, after the type it is cast to, so every field access reads as a property of that component.

I am keeping this to a rename only, even though the code invites bigger cleanups. The comment says the two Konstanta_E chains must keep the same cases. That suggests folding them into a switch or a single lookup of (UBRR1L, delay) pairs, which would remove the risk of the chains drifting apart. I could also replace the `as` cast with a direct cast so that a wrong component type fails at the cast rather than with a null dereference later. Both changes alter structure or behaviour, and either would make it harder to confirm that the output is unchanged. A pure rename can be checked almost at a glance. The other ideas can follow as separate changes.

The rename has to reach every use in the method, including the parts between the payload copy and the 0x90 exception check, which I still need to read through. If I miss one, the compiler probably reports `temp` as undeclared, unless some other `temp` is in scope there. So I need to confirm that no second variable of that name exists in the method, and that `mf16` does not already name a local, parameter or field that the new local would shadow. Behaviour stays the same when the cast fails: `mf16` is null exactly when `temp` would have been, and the first field access fails in the same place.

No other file should need to change. The method signature, its parameters `ax` and `nama_komponen`, and the strings it emits all stay the same. Callers only see the returned assembly text. The comments near the header bytes and the payload copy describe the data rather than the variable, so they can stay as they are.

A test should pin down that the generated string is identical before and after. I would call MF16_128 on MF16 instances covering every Konstanta_E case from 0 to 5, so both chains are hit. I would use a few Konstanta_D values, including one above 255 so the high quantity byte is non-zero, and a Konstanta_B with both bytes non-zero. I would run Is_Source_F_Konstant both true and false to cover the write to F. Comparing the full output against saved expected text would catch any access that ended up pointing at the wrong object.